When the game engine turns a match result into a new object, it copies only some fields: the plural flag, qualifiers and ambiguous candidates. It drops the typed text, target NPC, matched topic, absent-match details and stack count/all. Commands that need those values therefore lose them. Every field of the match result should carry through.

The method in GameEngine that builds a new object from a matchResult sets IsPlural, Qualifiers, AmbiguousCandidates and AmbiguousNpcCandidates and nothing more. The match result also carries TypedText, TargetNPC, MatchedTopic, IsAbsentMatch, AbsentNpc, AbsentItem, StackCount and StackAll. Those fields fall back to their defaults in the copy. So anything downstream that asks about a conversation topic, an item or NPC that is absent, or a stack quantity probably sees nothing. The likely cause is that the copy was written before those fields existed and was never updated.

The simplest fix is to list every remaining property in the same object initialiser, so the copy matches its source. I'd still check whether the target type declares all eight properties with matching types. A test should match input that sets each of these, such as a topic, an absent NPC or item, and a stack count or "all", and assert the values survive the copy.